Saving the Cmds, Anchors and Frames lists through the Save options goes through a per-list payload cache that buys nothing. Every write still fully serializes the list and then also compares the bytes with a stored copy, and it keeps that copy in memory for as long as the list lives. Saving and the payload benchmark therefore pay for work that is always redone, plus extra memory. The cache should go: each write should simply serialize the list as it is now, with the same output bytes and the same write-only behaviour as before.

Today the RawJsonConverter attached to the cmds, anchors and frames properties writes whatever SerializeCached returns. SerializeCached takes an element count (or -1 for anything that is not an ICollection) and always serializes the value with Plain. Only then does it look the value up in a ConditionalWeakTable. If the stored count and bytes both match, it returns the stored array. Otherwise it stores the fresh pair and returns the fresh bytes. The benchmark runner sums SerializeCached lengths over every action's lists, so it measures this same path.

The problem is that the cache can never save the serialization, because the check that decides a hit needs the freshly serialized bytes. A hit returns bytes identical to the ones just built, so the stored copy is pure overhead. Each call also pays for a table lookup, a byte-by-byte SequenceEqual and sometimes an AddOrUpdate. Every live list also keeps a second full copy of its JSON. The count check adds nothing once the bytes are compared. The one useful property of the current code is that a list edited in place is still written as it now is, and that comes entirely from serializing every time.

The alternative the code hints at is a real cache keyed on the list with only the count as a guard. That would return stale JSON after any edit that keeps the element count, such as changing a command's fields or swapping an entry. The comment on the hit check exists precisely to rule that out, so making the cache "cheaper" that way would bring the bug back. Without an edit notification on these lists there is nothing reliable to key on. So I am removing the cache outright and replacing SerializeCached with a one-line method that calls JsonSerializer.SerializeToUtf8Bytes with value.GetType() and Plain. I will note in a comment that it serializes afresh on every call. CachedPayload and the table go, and with them the System.Collections and System.Runtime.CompilerServices usings. I will also fix the comment in the typeInfo modifier, which still talks about pre-serialized JSON from the cache. Read still throws, so Save stays write-only.

Other callers of SerializeCached elsewhere in the project probably exist and need renaming; I need to search for them. The benchmark loop switches to the new method, and its warm-up and the clamp of the total stay as they are. Null lists are not a new concern, because System.Text.Json does not normally hand null to a converter like this one unless the converter opts in.

A test should pin down three things. The bytes written for each list match a direct serialization with Plain. Saving, then mutating an element without changing the count, then saving again produces the updated JSON. Reading a saved payload back through Save still throws NotSupportedException.